The pyrogram plot user control has no public parameterless constructor, so it cannot be created on its own or by the designer. Without one its axes, borders, grid, background plots, drawing buffer and selection handlers never get set up. The control should come up as a working empty plot.

PyroPlotControl has a designer-generated InitializeComponent, but nothing calls it. Nothing builds the fields that painting and selection use: _peakPositions, _selectionPlot, _variableRegionPlot, _x_axis, _y_axis, _border, _focusBorder, _grid and _double_buffer. The SelectionChanged and SelectionComplete events are also not wired to OnSelectionChanged and OnSelectionComplete. As a result, the zoom that should follow a finished selection never happens. Views that host the plot, such as BasePyrogramView, also gain constructors, so this control has to be able to stand up by itself.

I'll add a public parameterless constructor. It calls InitializeComponent, creates each field, and sets the colours: a light grey background for the variable region and a transparent LightGray for the selection. It sets the tooltip delay and hooks the two selection events. The double buffer is sized from ClientRectangle, with each side clamped to at least 1, because a fresh control can be zero-sized. I'll put the constructor between InitializeComponent and the XML summary that belongs to it. A test should create the control, paint it, and check that a completed selection raises the zoom handler.